Every other accessory's forbidden zone currently bounds a vertical drag or snap, even when that zone sits in another bay and never overlaps the accessory's width. As a result, a window's or door's top stops under an unrelated neighbour's zone instead of at the girt or gutter. Only zones directly above or below the accessory, overlapping its width, should count.

Today GetVerticalAnchors in SurfaceForbiddenZones returns the yMin–yMax span of every zone whose accessory is not the one passed in. It ignores x entirely, so a window far off in another bay still limits a door's top handle. I mean to filter on horizontal overlap using the accessory's localPosition.x plus or minus size.Extent.x. The comparisons are strict, so a zone whose edge only touches the accessory's edge is left out. That reuses the zone's RectangleBounds instead of building a separate per-bay lookup.

This test now has to give each accessory an AccessorySize and a position, since the filter reads both. It should pin the boundary. With rB at x 2.9 the zones overlap and rB still gets { 0, 3 }. At x 3 rB only touches rA's zone, so the result must be empty. I then put rB back at x 2 before the horizontal-anchor check, so the state that check relies on stays as it was.